The address book dialog's COM interface on the .NET side gives no way to tell whether the user cancelled, and no way to pass the recipient address and caption lists in and read them back. Callers need these to run the dialog and use its result.

Today _AddressBookControllerII declares its methods starting with the one whose comment says its DispId must stay fixed because late-bound calls use it. It has nothing for reading the dialog outcome. The VB side probably holds a cancel flag and two "; "-separated recipient strings at the DispIds just before that method, so I declare them there as properties with both get and set: DialogCancel as bool at 1610809344, RecipientAddress at 1610809345 and RecipientCaption at 1610809346, the two strings marshalled as BStr. I'm not renumbering the existing method. Its DispId is the contract, and the new members go in the slots in front of it, as the matching properties on _AppNfyIcoDnInVbII and Assistant03ControllerII do.

The order of the members in the interface body matters as well as the DispIds, so these go first. I also leave the string contents as they are: the "; " separator is a convention of the caller and is not parsed here. A test should set both recipient strings, run DialogRun, read DialogCancel and the strings back, and confirm the existing method still resolves at its DispId.